The list-form tests for kitchens, expense centres and reception units only cover add, edit, find, print and delete. The second entry on each list's "other" menu goes unchecked. For kitchens, that entry picks which products a kitchen reprints. For expense centres, it is the costs report. For units, it opens the unit's approved prices. A break in any of these would pass the suite unnoticed. Each should be driven the way a user does it, and its real effect checked: the saved product link, the report rows, and which unit the price list opens on.

Each of these tests already builds its record and walks the list's toolbar. The kitchen test uses the first "other" entry, ToolStripMenuItem_Sayer1, and checks that the product's KitchenId was saved. The expense-centre test renames a centre, finds it, then has its delete refused while a voucher line is charged to it. The unit test edits a unit and prints it, restoring the PC's default printer in a finally. None of them clicks ToolStripMenuItem_Sayer2, so the forms behind it run in no test. That is the gap to close. Extending these tests is cheaper than writing new ones, because each already has the record the menu acts on.

For the kitchen, the second entry opens CheckedProductList. I answer it the same way the first entry is answered: set comboBox_MainGroup's SelectedValue to 1, then call comboBox_MainGroup_SelectionChangeCommitted myself, since setting the value in code probably doesn't raise the committed event. Next I find the row in dataGridView3 whose ProductId is our product, tick its IsSelect cell, queue a Yes for the confirmation message and click uiButton1. The check is in the database: exactly one Kitchen_Product row for this kitchen and product. Counting exactly one, rather than at least one, also catches a save that writes the link twice. Group 1 is an assumption. The product should fall under main group 1 or the row lookup throws, and I still need to confirm that against how the test data creates products.

The expense centre's second entry opens MHazinehKolliAdvancedPrintForm. I pick the centre in comboBox_MHazineh by its id and fill textBox_PinterName with "PDF" and textBox_PaperName with "A4" so the print can run. Then I capture the preview when button1 is clicked, using the existing Previewed helper, and take the MHazinehKolliDT table. Asserting on the data handed to the report is steadier than looking at any rendered output. The voucher line already set up for the delete refusal gives a known row, and I expect exactly one: SarfaslCode "101" with Bed 1000. This has to run before the delete step, while the line still exists.

For units, the second entry opens PaziraeeUnitNerkhList. Opening the form is not enough. What matters is that it opens on the chosen unit, so I read its MyPaziraeeUnitId field through Get<int> and compare it with the unit's id. I put this after the finally that restores the printer. The finally restores the printer setting even if the print step fails, and the menu check doesn't depend on it.

Two edge cases need care. The Answer handlers must set up the forms before they are shown modally, so each Click on the list comes after its Answer is registered, following the file's pattern. In the expense-centre handler I capture the rows into a local and assert outside, because an assertion thrown inside a modal callback may be harder to trace. I also update the comments above the expense-centre and unit tests so they describe the new steps, mentioning the costs report and the unit's own approved prices.

Nothing outside the tests has to change. The tests should pin down the saved kitchen-product link, the single cost row with its code and debit, and the unit id the price list receives.